The pet-related quest steps in Dalnoro.App.Quest subscribe to hot-fix events ("NewPetLevelUpEvent", "NewPetAwardPetsGet", "NewPetReqListEvent") through a relative `Utils.HotfixEventUtil` reference. Now that the project has a `Dalnoro.App.Utils` namespace alongside the event helper in `Dalnoro.Utils`, that short reference no longer reliably points at the event helper. These steps must keep registering and unregistering with the hot-fix event utility in `Dalnoro.Utils`. Otherwise pet level-ups, pet awards and pet list updates stop advancing quests.

Today the quest step calls `Utils.HotfixEventUtil.RemoveEventListener` and `AddEventListener` for the three pet events in its setup, always removing before adding. It removes them again in `Destroy`. A sibling quest step does the same for "NewPetAwardPetsGet". The code sits in `Dalnoro.App.Quest`, so C# resolves the leading `Utils` by walking outward through the enclosing namespaces. `Dalnoro.App.Utils` now exists to hold the hot-fix sort helpers (`HotfixSortUtil`, `HotfixSortUtilInfo`), so `Utils` binds to that namespace first. `HotfixEventUtil` does not live there. It lives in `Dalnoro.Utils`, as a static class with a dictionary of multicast `Action<object>` listeners keyed by event name.

I could add a `using Dalnoro.Utils;` and drop the prefix, or add a using alias. But these files already write the prefix inline at every call, and a bare `HotfixEventUtil` could still collide with something a using brings in. The Meldera-to-Qingame using swaps elsewhere show how easily imported namespaces shift. Writing `Dalnoro.Utils.HotfixEventUtil` in full leaves nothing to resolve. I would also rather not rename `Dalnoro.App.Utils`, because other code probably depends on it.

Behaviour must not change otherwise. The event names stay exactly as they are. The remove-then-add order stays, because the helper's `AddEventListener` simply combines delegates, so a second Init without the remove would call the handler twice. `Destroy` still removes all three handlers. `RemoveEventListener` on a name with no entry does nothing, so the initial removes are harmless. `PetNewManager.OnOneClickLevelUp` and `OnPetExchange` subscriptions are untouched. I still need to search the rest of the project for other `Utils.HotfixEventUtil` uses inside `Dalnoro.App.*` namespaces, since those would break the same way. The sibling step clearly needs the same edit.

A test should call `DispatchEvent` for each pet event after Init runs twice and check that the handler fires exactly once. After `Destroy`, dispatching should reach no handler. It is also worth checking that all affected quest files compile with `Dalnoro.App.Utils` present.